The generated DBC wrapper classes, including the pet attack type table, reach the design-table loader through a static member called `ggt`. The name says nothing about what it is, so anyone reading or writing lookup code has to go find out that it is the shared loader. Every wrapper should reach the loader through a name that plainly marks it as the single shared instance. The point is readability and consistency across all table classes. Lookup, caching and query behaviour must not change.

Right now every wrapper, such as `DBC_Type_PetAttackType`, `DBC_Type_Pet`, `DBC_Item` and the others, sends its calls through `DesignTable.Loader.DesignTableLoader.ggt`. That covers `GetById` on a cache miss, the `First` and `Select` overloads, and both `RawCount` overloads. The accessor's name is unclear. Since it stands for the one shared loader, I'll rename it to `instance`, the usual singleton name, and keep every call the same otherwise.

I'm doing a straight rename rather than adding a separate getter or keeping `ggt` as an alias. Two names for one object would leave the confusion in place. The call sites are generated boilerplate that is all alike, so a mechanical swap is low-risk. The caching in `GetById` stays as it is: it still adds whatever the loader returns to `DBCTable` under the key, missing rows included. Filtered `Select`, `First` and `RawCount` still skip the cache and call the loader on every call. Type arguments stay as each file writes them now, explicit in some files and inferred in others.

The member itself has to be renamed in `DesignTableLoader`, which I'll still need to look at. Every other wrapper and any code elsewhere that touches `ggt` has to move together, or the build breaks. A project-wide search for `.ggt` should come up empty afterwards. For tests, a compile is the main check. A small check that `GetById` returns the same row twice for the same key, and that `RawCount` matches `Select().Count`, would confirm that behaviour is unchanged.